Saving an edited task and adding a new task each carry their own copy of the code that reads the network-share username and password from the task window and stores them on the task, both encrypted for the current Windows user and as plain values. The two copies can drift apart, and any future change to how credentials are stored would have to be made twice. The credential handling should live in one place, and saving or adding a task should behave exactly as it does now.

When a task is saved, the code sets four credential fields on the task: AuthUser and AuthPwd are encrypted with SecureTools.Encrypt, keyed by WindowsIdentity.GetCurrent().User.ToString(), and AuthUserPlain and AuthPwdPlain take the raw text of wiTask.txUsername and wiTask.txPwd. The same four assignments appear again, differing only in the variable name newTask, where a new SyncTask is built before it goes into config.Task. This is plain duplication. It matters because a change to the encryption key or to the stored fields would have to be made in both places, and missing one would leave tasks with mismatched credentials depending on how they were created.

I am moving the four assignments into one static private helper that takes a SyncTask and fills in its fields from wiTask. The helper is static because wiTask and the surrounding handlers are used that way in this class. I keep the helper's body exactly as the current assignments, including encrypting username and password separately and calling WindowsIdentity.GetCurrent() each time, so behaviour stays the same. Other clean-ups, such as fetching the user SID once, can come later.

Order matters. In the save path the helper has to run after the task is located and before SaveConfig. In the add path it has to run before config.Task.Add and SaveTask, just as the current assignments do. Empty username or password fields are still encrypted and stored the same way as today. A test should check that a task created through add and one edited through save end up with identical encrypted and plain credential values for the same input, and that both decrypt back to the entered text for the current user.